The real-time wait that tests use for the server's answers (saved ranks, leaderboard pages) is a private helper of the rules tests only. It should become one shared wait named for what it waits on, with every caller switched to it.

Today RulesTest has WaitReal. It runs PlayerLoop.Run at 1/30 of a second per step until the condition holds or a Stopwatch passes the given seconds (10 by default). It exists because server answers come on their own thread in real time, and the first connection of a run is slow. RulesResult uses it to wait for the rank to replace "@" in field 11 of the record. RulesServer uses it for the saved record and for leaderboard pages, where it passes 5 seconds. I am dropping WaitReal from RulesTest and calling WaitReply everywhere instead. That helper probably lives higher up, on GameTest or beside it. I still need to confirm it keeps the real-time bound and the optional seconds argument, since the paging test depends on that argument.

In RulesResult, only the call name changes. The test should still show that the rank arrives, that myRank is above 0, and that the record's field 11 equals myRank. The later checks stay on frame time through WaitUntil, because the score count-up follows game time, not the network.